The private helper that copies a string into a byte block has misspelled, unclear parameter names: curLenth for what is really the write offset, and maxLenth for the byte cap. The doc comment repeats those names. This makes the helper easy to misread, as if the first were a running length rather than a position. It also clashes with the spelling cleanup happening across this namespace. The names and comment should read correctly, with no change in behaviour.

SetData takes a destination array, a string, a position and a cap, plus a flag choosing UTF-8 or ASCII. It encodes the string, and if the encoded bytes are longer than the cap it copies only the cap's worth. Otherwise it copies all of them, always starting at the given position. A null or empty string returns without touching the buffer. The parameter holding the position is called curLenth, which is both misspelled and misleading, because it is used purely as the destination index in Array.Copy. The cap is maxLenth. I'll rename them to offset and maxLength and update the summary comment to match. Other files in this namespace are getting the same kind of cleanup: dataSucesss, excutCount, Internal and similar names are being corrected.

This is a pure rename of private parameters. Call sites probably pass them positionally, but any caller using named arguments (curLenth: or maxLenth:) inside this class would break, so I need to search the class for those. No logic changes. The truncation comparison, the copy lengths, the empty-string early return and the ASCII '?' substitution all stay as they are. Existing tests around block building should still pass unchanged. If a test exists, it should confirm that an over-long string is cut to maxLength bytes at offset and that null leaves the zeros intact.